The envelope checker tables in the report library no longer build against the current model API. Every place that decides whether a frame is an MRF frame or a beam frame refers to a nested behaviour enumeration on Frame, and the model no longer provides it. The report has to compile again and keep its current results. For MRF frames, a checker fails when either check2 or check3 is false, and passes only when both are true. Beam frames are judged on check2 alone. Checkers flagged EnvelopeNew stay excluded. The counting passes and the row-filling passes must keep agreeing on this rule.

Both envelope sections work in two passes. The first pass counts the qualifying checkers to size the table, and the second fills the rows. Each pass branches on `frame.GetBehaviour()` by comparing it against `Frame.FrameBehaviour.FrameBehaviourEnumerator.MRF`, and in one counting loop also against `...Beam`. That nested enumeration is gone from the model, so these comparisons no longer resolve. The behaviour kinds now appear to live on `FrameTemplate.BehaviourType`, with `F3D` covering what the report calls MRF and `BH` covering beams. `GetBehaviour()` probably returns a plain int, so each comparison needs an explicit `(int)` cast on the enum member.

I will just retarget the comparisons and leave the boolean logic untouched. The single `|` and `&` operators, the `EnvelopeNew` guard and the nesting all stay as they are. Adding a typed overload of `GetBehaviour` or restoring a compatibility enum on Frame would also work, but that spreads into the model for a report-side fix. The cast keeps the change local. It also follows the other report files, which are being moved to the renamed members too, such as `Demand`/`Capacity` for limit-state steps, `SeismicOrDynamic`, and `CAM`/`Calastrellature` for reinforcement types. Any other references to the old Frame enumeration elsewhere in the project still need a look.

The main risk is the count and the rows drifting apart. If a counting branch and its filling branch end up testing different behaviour values, the sized table and the rows written no longer match. So all four MRF sites must use the same `F3D` value. A test should pin down the following. An `F3D` frame whose checker has check2 true and check3 false counts as failing and not as passing. A `BH` frame with the same checker does not count as failing. `EnvelopeNew` checkers never appear. In each table, the counted number equals the rows filled.